Inserting rows with the DbManager insert-all-columns method fails for text values: it sends them into the SQL statement unquoted, so any string like a name or word becomes a syntax error or gets read as a column name. String values passed in should be stored as given.

Right now the method checks its arguments, then builds "INSERT INTO tableName VALUES (" and appends each value, with single quotes doubled, separated by ", ", and closes with ")". The doubling of quotes shows the author meant these to be string literals, but nothing actually wraps them in quotes. So a value such as hello produces VALUES (hello, ...), which SQLite rejects or reads as an identifier. Only numeric values currently work by accident.

I will wrap every value in single quotes: open with "('" before the first value, separate the rest with "', '", and close with "')". The existing quote-doubling then does its job, and values containing apostrophes come out correctly escaped. Numbers become quoted text, which SQLite's type affinity should convert back for numeric columns, so I am not adding per-type handling. The specific-columns variant next to it probably needs the same check.

A test should insert a string containing an apostrophe and read back the same text. It should also confirm that a numeric value still goes into an INTEGER column.